The SQL execution method's retry paths, which log in again and resend the same input after a failure or timeout, each declare their own numbered copies of the input, output and result variables. GenerarRMT also keeps a needless temporary. I want this cleaned up without changing behaviour.

In the SQL method, both the first catch block and the TimeoutException block call InicializaServer and then repeat the EjecutarSQL call. Each one casts pDataIN into its own array, declares its own output array, stores the result in a numbered int, copies the output to pDataOUT and returns. Functionally they match the main path. Only the names differ, which makes the three copies harder to compare. I'll reuse the method's existing data_in, data_out and i in both blocks. Pulling the call into a helper would also work, but it is more change than this needs.

Reusing them only compiles if those variables are declared before the try. Locals declared inside a try are out of scope in its catch blocks, so I still need to check where they are declared and move them up if necessary. The out argument overwrites data_out, and pStError is still assigned on every path. In GenerarRMT I'll return the call directly. A test should check that after a retry, the return value and pDataOUT come from the second call.